The test suite still pins the login request's outgoing frame layout, and alongside it the login reply flow, grid layout and a couple of config values. Those checks are being dropped from the suite, and the remaining tests, such as the cache response round trip, should keep passing.

Right now LoginRequestGoesOutBehindTheOpcodeHeader builds a LoginMsg with a token and sends it through Serializer.SendData with its pktType. It then checks sendBuff: REQUEST_LOGIN_MSG as a short at offset 0, an int 0 at offset 2, and a short 0 at offset 6. It also checks that the buffer length equals nowWriteIndex and that a LoginRequest deserialized from offset 8 carries the token. That locks in the exact header framing for login. Since login is leaving this suite's scope, I am deleting the test outright instead of rewriting it. Rewriting it would mean guessing at framing I have no reason to assert.

The related checks go in the same pass: the network test for the login reply and role-info cache queue, the UIGrid layout test (whose removal lets the UnityEngine using go), and the chip name and VIP exp assertions in the config test. The cache response test stays untouched. I still need to check whether the System.IO using here is used by anything else once the MemoryStream call is gone.